When a log-in in clavesacceso ends up with an error (an exception), the access log still records the attempt as granted. The log should show access as granted only when the log-in went through without an exception, so failed attempts are not reported as successful.

Right now both places in clavesacceso that fill in the access log entry set AccesoConcedido to True without condition. One is the branch that uses Colegiado.ApellidosNombre for RazonSocial, and the other is the one that uses usr.Nombre. There is already an Excepcion variable in scope, so a log-in that caught an error is still written as granted. The simplest fix is to derive the flag from that variable: AccesoConcedido becomes Excepcion Is Nothing. TipoAcceso, FechaHora and the other fields stay as they are. I would rather not add a separate log write in the catch path, because that would duplicate the object setup and could record the attempt twice.

I still need to check where Excepcion is assigned and confirm it is set before these entries are built. Otherwise the flag would always read True. Alongside this, logsaccesos needs to resolve names for SOLDEREL access types from the member list, because those entries store the member's id. A test should make the log-in throw and then check that the stored entry has AccesoConcedido False. A clean log-in should still store True.